Several UI test classes each reach into the app shell's binding context to get the main menu view model and fake a tap on a menu item by id, every one with its own copy of the cast and lookup. The tests should open menu items through the test harness, in one shared and readable way.

Right now ClinicalHoursTests has a private static OpenMenuItem(harness, id). GeofencingTests repeats the same lines inline in OpenLogFromMenuAsync. MenuTests has a local MainMenuItem function. It and QrAndPopupsTests also cast MainPage.BindingContext to AppShellViewModel to read MenuViewModel. All of these cast, and the three tapping copies pick the item with Single on MenuId, then run ItemClickedCommand. The harness already exposes MainPage and Get<T>, so it is the natural place for this. I'll add a Menu property and OpenMenuItem(int) there and have each test call them.

Single stays on purpose. A missing or duplicated id should fail the test loudly rather than quietly tap nothing. The cast still assumes the shell is the main page, so callers must log in first, as every current caller does. MenuTests keeps one direct ItemClickedCommand call with an item it already holds. No new test is needed. The existing menu, geofencing, clinical hours and QR tests must still pass unchanged in behaviour.